The RV controller carries a CommonService that it creates on every instantiation, and its doc comment says requests go through IvantiFnc and commonService. Nothing in the controller appears to use that service, so the comment misleads and each request pays for an object nobody needs. The list and print-list actions for RV02, RV03 and RV04 also name their result with the unclear local "dataResm". Please tidy the controller so its comments match what it actually does, drop what it doesn't use, and make these actions easier to read. Page behaviour must not change.

Today RVController holds two fields that are built with each controller instance: _rVService, which its comment already admits no action here uses, and commonService, which that same comment names as one of the two routes that requests go through. The list and print-list actions for RV02, RV03 and RV04 all follow one pattern. Where the header is missing, the print-list version sets a fresh header such as RV02Header. Each action then calls IvantiFnc.GetServiceReq with Modal, the matching header and the type name "Reporting Critical/High Vulnerability", stores the ServiceReqModel in a local called dataResm and passes it to PartialView.

The problem is mainly one of accuracy and clarity. The comment claims commonService carries requests, but as far as I can tell every data path in these actions goes through IvantiFnc. Before I delete the field I still need to run a project-wide search for commonService within this class, including any actions outside the ranges I'm editing. If it really has no uses, the field only costs an allocation per request and misleads the reader. The name dataResm says nothing useful. Since the value is exactly what the partial view receives, "model" states its role directly.

I'm taking the smaller route: remove the commonService field, reword the summary so it says requests go through IvantiFnc only, and rename the local in the six actions. I'm keeping _rVService. It is also unused in the actions I'm touching, but deciding on that is a separate question, and its comment already says so. I considered folding the six near-identical bodies into a shared helper, but that changes structure rather than names, and it would make this change harder to review. The RFI_INT controller gets the same treatment, so the two controllers stay parallel.

Edge cases are few, because the calls, arguments and return types stay the same. The renamed local must not clash with anything already in scope in these methods. "model" is a common name, so I'll check that no action already declares it or takes a parameter by that name. Removing the field could only break compilation if some other member or partial class reads it, and the search will settle that. The namespace imports for ICommonService may become unused here. Whether to drop them depends on what else in the file needs them.

Since the behaviour should be unchanged, a test should fix the observable contract. For each of the RV02 to RV04 list and print-list actions, the result should be a PartialViewResult whose model is a ServiceReqModel. The print-list variants should still work when the header on Modal is null. If IvantiFnc can be substituted in tests, I'd also assert that it receives the matching header and the "Reporting Critical/High Vulnerability" type name.